The editor field for picking a serialized type no longer matches the type-name data it edits. It still refers to members of the serialized type value, and to a type icon, that the value and icon set probably no longer provide, so the editor code likely fails to build. It also cannot reliably bind its hidden inputs to the stored assembly, namespace and type-name strings. The field should again show the right icon and label for a type and write all three string parts back to the serialized data.

Right now the field makes three hidden BindableValueField<string> inputs. Their binding paths come from static path members on SerializableType: AssemblyNamePropertyPath, NamespacePropertyPath and TypeNamePropertyPath. The icon and label code falls back to value.TypeName when there is no metadata. The setter reads value.AssemblyName, value.Namespace and value.TypeName. It copies each into its hidden input and also straight into the bound SerializedProperty, so the data is current before binding catches up. SerializableType now keeps its parts in private fields _TypeName, _Namespace and _AssemblyName. It reads them through the internal methods TypeNameValue(), NamespaceValue() and AssemblyNameValue(). So the property-style reads and the static path constants here are probably stale. They need checking against the struct, but they are the likely reason this file breaks.

Other editor code already moves the same way. A property wrapper writes its three SerializedProperty strings from the Value() methods. The type lookup builds its search name from NamespaceValue() and TypeNameValue(). I want this control to use the same accessors so all callers read the struct one way. For the binding paths, the binding must name the real serialized field. I won't hard-code "_TypeName" and the others as strings in the editor. Instead SerializableType gains small static helpers that return nameof of each field. If a field is later renamed, the path stays right and nothing fails silently at bind time.

The icon fallback now returns MemberIcons.TypeIcon. I switch it to ClassIcon, which is probably the member the icon set offers now. Other callers in this round move to WarningIcon for broken references. Here, though, the case is a type name with no resolved meta. It still looks like a type, so a class icon fits. I keep the order the same: meta first, then a stored non-empty type name, then NullMemberIcon and PlaceholderItem.NoneLabel. The label path keeps showing the raw type name when the type cannot be resolved, so a missing type stays identifiable.

For edge cases, an empty or null type name must still fall through to the None icon and label. In the setter, TryGetBoundProperty can fail for any of the three inputs. Then the value only reaches the hidden input, and `so` keeps whatever an earlier part set. That is unchanged. I also keep the write order, assembly then namespace then type name, since the last bound property decides which serializedObject gets applied.

A test should bind the field to an object holding a SerializableType. It should check that all three hidden inputs find their SerializedProperty through the new field-name paths. Setting a value should write the three strings to the serialized data right away. Last, a value with a type name but no resolvable type should show that name with the class icon, and an empty value should show the None label.